When the drawing is exported as a JPEG report image and copied to the clipboard, any failure along the way leaves the main drawing broken. If encoding fails, for example because the quality is out of range, or the clipboard cannot be written, the edit, grid, result, boundary-condition and other overlay canvases stay detached. The user's previous selection is also not restored, so the editor looks empty or half-drawn until the project is reopened. The export should still report its failure, but the view and selection must always come back as they were.

Right now the export method takes the overlay canvases off View.MainCanvas so they do not appear in the picture. I can see BoundaryConditionsCanvas and BoundaryConditionsSensitiveCanvas being removed there, and the other six are probably removed just above. It then renders the canvas through a VisualBrush into a RenderTargetBitmap, encodes it with a JpegBitmapEncoder, and puts the bitmap on the clipboard. Only then does it add the eight canvases back and restore ServiceLocator.ApplicationService.CurrentSelection from the saved currentSelection. That restore is plain sequential code, so any exception raised between the removals and the re-adds skips it.

There are several ways this can fail. The code's own comment says QualityLevel throws for values outside 1 to 100. Encoding into the MemoryStream can fail, and Clipboard.SetImage can throw when another process holds the clipboard. In each case the exception leaves the method with the canvases detached and the selection still whatever the export set it to. The user is left with a view that has lost its edit layer, grid, results and boundary conditions.

The fix I want is to put the rendering, encoding and clipboard call inside a try block and move the re-adds and the selection restore into its finally. The exception still reaches the caller, and the view is put back either way. I considered catching the exception and returning null or an empty array. That would hide real failures and push a new null check onto every caller, so I would rather let the error keep propagating. I also considered keeping Clipboard.SetImage outside the protected region, after the restore. But it is one of the likelier calls to throw, so it belongs inside. The cleaner long-term option would be to render a separate visual instead of detaching children from the live canvas. That is a much larger change than this bug needs.

On the details: byteImage is declared before the try and assigned only inside it. The compiler accepts the return after the finally because that line is reached only when the try completed normally. The re-adds keep their existing order, so on success the canvases still land at the end of Children in the same order and stacking as today. The finally covers only what comes after the removals. If something throws during the removals themselves, nothing is restored, and that window stays as it is. Also, if the clipboard call fails after encoding succeeded, the bytes are lost along with the exception. I think that is acceptable, since the method as a whole has failed.

Nothing outside this method needs to change. The signature and return value stay the same, and callers already face whatever exceptions the method threw before. Callers probably do not catch anything here today, so whether the UI shows a message for a failed export still needs a look. That concern is separate from restoring the view.

A test should make the export throw, most simply by passing a quality of 0 or 101 so QualityLevel rejects it. It should then assert three things: the exception still reaches the caller, all eight canvases are back in MainCanvas.Children in the expected order, and CurrentSelection equals the value it had before the call. A second test on the normal path should confirm that a valid JPEG byte array is still returned and the canvas layout matches what it was before the fix.